The autorun setting opens the current user's Run registry key every time the state is read or written, and never closes it. The handles leak, and under Mono an open handle can affect other code using the same key. Each access should release its handle promptly.

Right now the State getter calls Registry.CurrentUser.OpenSubKey(runKey, true) and reads AppName from the result without ever disposing it. The setter does the same, then either calls SetValue with KeyValue or DeleteValue. Any exception is caught and swallowed, so a missing key reads as false. I want to wrap each opened key in a using block. That scopes the handle to a single operation, and the handle is released even when GetValue or DeleteValue throws. Returning from inside the using in the getter is fine. A null key still throws inside the try, so that case keeps falling into the existing catch.

The test also needs changing. It currently holds one key open across the calls to State. Under Mono, closing a key probably invalidates other handles to the same key, so once State disposes its handle the test's long-lived handle could fail. Each read in the test should open its own key, and so should the restore of the previous value. The test should pin down that the value equals the quoted AppFile with -auto after enabling, is null after disabling, and that State matches in both cases.